The camp test that calls an animal into a pen stops once the animal arrives, so nothing checks what happens after it. Players need to feed an animal in a pen: tap the hungry animal, open the pen's fan menu, drag the feed recipe onto it, and watch it begin eating. This path is untested today, and the test scene probably lacks the animal prefabs and the mesh states it needs. The wanted outcome is a test that covers the whole loop, from calling the animal through to feeding it.

B10 sets up a pen and calls an animal into it. It waits until `pen.animal_cnt == 1`, then checks that the fence model's count matches and that item 1070001 is in the warehouse, and it ends there. The pen's actual purpose, feeding, never runs. To exercise it, the test scene must spawn a `DomesticAnimal` under the fence's transform, and that animal needs a model with one mesh child per state, so the test can tell "hungry" from "eating". The test harness therefore needs a `Prefabs/Base/DomesticAnimal` prefab with a Container, a collider for tapping and the component. It also needs the per-animal models, where sheep and cow get three mesh nodes each and the hen gets none.

I am extending B10 and renaming it, not writing a separate test, because feeding depends on the exact state the call leaves behind. Running the whole flow in one test also avoids re-seeding a pen.

The test should find exactly one `DomesticAnimal` in the pen and wait for the `ani_01011` mesh to be active, which is the hungry state. It then taps the animal at its screen position and waits for `FanMenu.Instance.IsShow`. Next it picks the icon whose recipe has `combine_id == 4` and drags it to the screen centre with the same press, drag and release sequence used elsewhere. Afterwards it should assert three things: the server records a recipe with `user_obj_id` equal to the fence's id and `combine_id` 4, `Amount(1030327)` equals 4, and `ani_01012` becomes active. The `Until` timeouts give the network round trip room to settle.